On long commercial documents, the "A transportar" carry-forward rows are placed after items 20, 39 and 77, so the gaps between them keep growing. From the third page onwards, pages overflow or the carry-forward appears in the wrong place. Each carry-forward row should come after every further 19 items, consistently for documents of any length.

The loop over the document's items compares the index j with jaPassouNaQuantidadeDeLinhasDestaPagina. The counter starts at 19, and when j reaches it a "A transportar" row is added. Right now the threshold is then increased by its own value, so it doubles: 19, 38, 76. The comments even describe this as intended ("not every 19 items"). The result is one carry-forward at 19, then 38, then nothing until 76, and the gaps keep widening from there. That does not fit a page size that stays the same, so the fix is to step the threshold by 19 each time, giving 38, 57, 76 and onward. I also need to rewrite both comments so they state that the threshold grows by 19.

The check is an equality test on j, so the threshold has to stay on values that j actually reaches. Adding a fixed 19 does that. A test should take a document of roughly 80 items and confirm the carry-forward rows follow indices 19, 38, 57 and 76. Small documents bypass this and are bound unchanged, so a document below the threshold should come out identical to today.